The text status printout describes where the ball is, plus the score and phase, but it never says whether the ball is currently carrying a hero or which one. When watching or debugging a run from the console, it should show the carried hero's name when there is one.

Today the status block finds the "Ball" GameObject. It prints its transform position, the static Ball.Score and Ball.Phase, and a legend, then draws a grid around the rounded ball position. Nothing reports the carrying state, so from the console you cannot tell if a hero is attached. The Ball component probably exposes this as its hero field. I fetch it with GetComponent<Ball>() on the ball object I already have, rather than searching the scene for heroes.

The no-hero case is the main edge case. I test it with the GameObject's implicit bool conversion, so a null hero prints nothing extra and the line reads exactly as before. The phrase " carrying " plus hero.name goes right after the position. I assume the "Ball" object always has a Ball component. If it didn't, GetComponent would return null and the .hero access would throw, which is worth a look. A test should check the line both with a hero attached and without one.